In the main form's sort handlers, the local variable that holds the clicked menu item is named `tag`. This applies both to the handler for the grid sort submenus and to the handler for the column-header context menu. The name is misleading because the same code also reads the item's `Tag` property to get the sorted property. A reader can easily confuse the menu item with its payload. The variable should have a name that says what it is, a menu item, in French like the rest of the code. The sort behaviour must stay exactly the same.

Right now `triGrilleParToolStripMenuItem_Click` casts `sender` to a `ToolStripMenuItem` and stores it in a local called `tag`, returning early if the cast gives null. It then decides `croissant` by comparing `tag.OwnerItem` with the three ascending "tri par" parent menus. It reads `tag.Tag as PropertyInfo` and returns if that is null. The worst spot is the expression `tag.Tag`, because the variable name and the property name collide. A reader has to stop and work out which "tag" is the item and which is the `PropertyInfo`.

The context-menu handler further down has the same naming. It compares `tag` with the ascending and descending context items for casiers, vins and acquisitions. It assigns `PropriétéDeTri` from `dataGridViewEntêteColonneCliquée` and sets `OrdreDeTriCroissant` to whether `tag` is the ascending item. I want both handlers to use the same name so that one reads like the other.

I'm choosing `élément` because it names what the object is, a menu item. It also fits the French, accented identifiers used around it, such as `propriété`, `dataGridViewEntêteColonneCliquée` and `OrdreDeTriCroissant`. I could write `item` or `menuItem`, but those would break with the French naming. I also won't pull the `Tag` lookup into its own helper. That would change the structure when the only problem is the name, and the other handler doesn't touch `Tag` at all. Accented identifiers are already used in this code, so the compiler accepts them here.

This is a pure rename inside each method body. Every use of the local has to change together: the declaration, the null check, the `OwnerItem` comparisons, the `Tag` read, and each equality test and assignment in the context-menu branches. If I miss one, the build fails rather than behaving differently, which makes the change easy to check. The early returns, the comparison targets and the final `else` branch all stay as they are. The same kind of clarity rename is happening elsewhere in the form: the sort-menu mapping gets `triAscendantPar`/`triDescendantPar`, the archiving code gets `fiche`, and the backup restore gets `entrée`. Those are independent of this file's locals.

No behaviour changes, so the tests are the existing ones. Clicking an item under an ascending "tri par" menu should still sort ascending by the property in its `Tag`. An item without a `PropertyInfo` tag should still be ignored. In the header context menu, the ascending and descending items for each grid should set the card type's sort property and order as before. A successful build plus a quick run-through of these menus should confirm it.